From wave 60 on, the Lubenica enemy's model is supposed to stay stopped, but when its strike is interrupted it starts the run animation again. The tomato and banana enemies have the same problem. Those models should stay still at high waves. Shooters that re-enter their zone should also not fire double.

In `setStart`, the Lubenica model's animation is stopped once when `script.wave > 59`, and the comment says every later animation call is skipped. That is not fully true. In the branch that sets `shoot` to false, cancels `Hit` and stops `HitAnim`, "lubenica trci" is played with `PlayMode.StopAll` with no wave check. So at wave 60 and above, the model starts running again after an interrupted strike. I'll put a `script.wave < 60` guard on that call, which matches the `> 59` threshold. I won't drop the call, because waves below 60 still need the run animation. The strike animation stays the one exception, so I'll reword the comment to say that.

The same unguarded pattern shows up in paradajz ("narandza trci") and rusher2 ("banana trci"), so they get the same guard. In letac and shooter, `InvokeRepeating("fireWeapon")` can be started again without stopping the earlier one, which stacks the shots. Calling `CancelInvoke` first fixes that. A test should check that at wave 60, interrupting a strike leaves the model still, while at wave 59 the run animation plays. It should also check that re-entering a zone keeps a single 2-second fire cadence.